Under Mono, this screen's grid shows blank cells and headers when the 14-point bold Tahoma font is in use. The rows and column headers stay too short for that font, so no text is drawn. The data should be readable on screen under Mono, as it is elsewhere.

In one branch of the constructor the code sets Grid1's ColumnHeadersDefaultCellStyle and DefaultCellStyle to a 14-point bold Tahoma font. It then calls ShapGrid and loads the list, but it never changes the row or header heights. Mono draws no text in a cell that is lower than its font, so the larger font leaves the grid looking empty. The fix is to size both from the font itself. RowTemplate.Height becomes DefaultCellStyle.Font.Height plus a small margin, and ColumnHeadersHeight becomes the header font's Height plus the same margin. A fixed pixel number would break again if the font changes. Mono probably ignores ColumnHeadersHeight while ColumnHeadersHeightSizeMode is still auto-size, so I switch it to EnableResizing first.

I do this after the font block and outside it, so the heights follow whichever font is in effect. It also has to happen before ShapGrid and GetList, so the rows that get created use the template. The layout scaling being added in ShowForm is a separate matter. A test should check that, once the screen is open, the row height and header height are at least the font heights.